On the global map, an open cell's enemy cannot be swapped from the cell's popup. Players should be able to change the enemy of an open cell to another player the server holds, and see that new enemy on the map afterwards.

Today, clicking an open cell such as c2 on the global map brings up its popup, but nothing in it lets me replace the enemy player. I want a change-enemy button in that popup. The client should ask the server for a different player, and the cell in DataCenter.GlobalMapModel should be updated to that player's UserId and PlayerMapId. The map should then redraw the cell with an EnemyPlayerView. The server, popup, model update and map redraw all probably need work in other files.

The test has to be set up so another player really exists. It does this by calling /auth on server.World, which creates a second user, and it looks that user up with FindPlayer. The test then has to pin down three things: the open cell c2 now carries that player's id, its PlayerMapId equals the player's MapId, and the map shows an EnemyPlayerView for c2. The server answers asynchronously, so the cell lookup and the view check go through RunUntil. Separately, the battle test should check that c2 is still on the map after the map is reopened.